Some names in the add-in loader code are misleading or duplicate platform definitions. In LoadAddin, the variable holding the default "InstallDirectory" value name is called registryKeyName, though it names a registry value, not a key. AddinInitializer keeps its own hard-coded copy of the shell-initialized property ID instead of using the SDK's definition. This should be cleaned up so the code reads accurately and cannot drift from the SDK, with no change in behaviour.

LoadAddin builds registryValueName from "InstallDirectory", possibly with a suffix taken from "/rootsuffix". It reads that value from the key at registryPath. If the value is missing and a suffix was applied, it falls back to the unsuffixed name. The unsuffixed name sits in a variable called registryKeyName, but it is never used as a key. It is the fallback value name, so I'll rename it fallbackValueName and update the comparison and the GetValue fallback to match. The logic stays exactly the same.

In AddinInitializer, OnShellPropertyChange compares propid against a private constant VSSPROPID_ShellInitialized = -9053. The interop assemblies already define this as __VSSPROPID4.VSSPROPID_ShellInitialized. Casting that enum to int and dropping the private constant removes a magic number that could silently drift. I'm also simplifying "(bool)var == true" to "(bool)var", which means the same thing. The file probably already imports the Microsoft.VisualStudio.Shell.Interop namespace, since it implements IVsShellPropertyEvents, but I should confirm the enum resolves.

In another file, the local sender2 in the menu status handler becomes menuCommand, in the same spirit. No tests should change. If anything is pinned down, it is that a "/rootsuffix" instance still falls back to the plain InstallDirectory value, and that the callback still fires once shell initialization is signalled.